The soil profile layer mesh class no longer matches the soil point type enumeration the rest of the soil model uses. Its constructor default and its shape selection still refer to Left, Right and Middle, while the profile page and other callers work with AtPipePoint, ToPipePoint and FromPipePoint. The class needs to accept the same three cases the page passes in: the single full-width profile, and the halves before and after a node. Each case must keep building the same mesh shape it builds today. This matters because the project has to build, and the profile view must draw the right layers on each side of a node.

ProfileLayerAsRichMesh takes an optional soilPointType defaulting to EnumSoilPointType.Left and picks its geometry in Define from it. In the Left branch it extrudes a line running from minus half the layer width to plus half, then builds a second piece and merges it in, so this is the full-width case. The Right and Middle branches each start from a line running from the node axis, at 0, to plus half the width. They then rotate and apply the cubic texture mapping with the width-to-height factor.

Elsewhere the code now uses AtPipePoint, ToPipePoint and FromPipePoint. PageProfile adds AtPipePoint when there is a single profile row. With two rows it adds ToPipePoint for the first, labelled "Before this node", and FromPipePoint for the second, labelled "After this node". This class probably no longer compiles against the enum, and even if the old names still existed, the values the page sends would not match its Select Case.

I am not redesigning the geometry. I am relabelling the branches so each keeps exactly the mesh it builds now. Left is plainly the full-width box, so it becomes AtPipePoint, and the constructor default becomes AtPipePoint so a caller that omits the argument still gets a full-width layer. Right becomes FromPipePoint and Middle becomes ToPipePoint. I want to check that pairing against the spanning boxes PageProfile computes for the ToPipePoint and FromPipePoint cases. The two half branches begin identically, so any mirroring between them happens further down in Define, and a swap there would quietly put layers on the wrong side. I also want to confirm that any Case Else or fall-through still behaves sensibly now that the names have changed.

Other places that still use the old names need a look too, along with anywhere that builds this mesh without passing a type. A test should build a layer for each of the three types and check the result. The default and AtPipePoint should both span the full width, centred on the axis. ToPipePoint and FromPipePoint should each cover one half, on the side PageProfile expects for "Before this node" and "After this node".